The loopback transport breaks the server-side connection lifecycle in two ways. When the server stops while the local client is announced, it never raises a remote Stopped for that client, so server code keeps treating it as connected. And packets the client sends after it has stopped still get queued and delivered to the server as if the client were still there. The wanted behaviour is that every announced client gets exactly one matching Stopped, and that nothing is delivered after that end. This keeps loopback faithful to a real transport.

Today, stopping the server calls StopClientGeneration with notifyServer false and drains _serverRemoteEvents, then raises the local Stopped. Any remote Started the server already dispatched for LocalClientId is left without a partner Stopped. Listeners on OnRemoteConnectionState never learn that the client is gone. Separately, SendToServer enqueues into _toServer whatever the client state is. A send after StopConnection(false) therefore shows up in the next IterateIncoming(true) as server data from a client that has already been reported as stopped.

I'll track whether the server has handed out a Started without its Stopped. The events for the single loopback client strictly alternate between Started and Stopped, so flipping a bool on each dequeued remote event in IterateIncoming is enough. I won't inspect each event's state. On server stop, after draining the undispatched events, if that flag is set I clear it and then raise one remote Stopped for LocalClientId. This has to happen before the local Stopped. Events that were queued but never dispatched stay dropped, since the server never announced them. An empty Started/Stopped pair would be noise. For the send side, SendToServer simply returns unless _clientState is Started. That drops data from a client that is stopped or still starting, which is what a real transport would do.

The test should walk the full lifecycle: start server, start client, iterate, stop client, send, iterate, start the client again, iterate, then stop the server. The log should hold exactly Started 1, Stopped 1, Started 1, Stopped 1, with no server data line. That pins down both the dropped post-stop send and the single synthetic Stopped raised when the server goes down.